The hand-maintained protobuf serializer methods name their local variables with trailing numeric suffixes: token1 through token5, enumerator2 through enumerator5, and elsewhere num2 or subItemToken7. The numbers mean nothing. They make each StartSubItem/EndSubItem pair harder to check by eye, and they make near-identical blocks look as if they differ. The goal is consistent, descriptive local names (one name for the sub-item token, one for the list enumerator) across the serializer, with no change at all to what is written to or read from the wire.

In this file, the Write method for the friend-list message walks several lists: one ahead of invite_list, then invite_list, apply_list, news and recommend_friend. Each loop takes a List<T>.Enumerator inside a using block, writes a String-wire-type field header, opens a sub-item with ProtoWriter.StartSubItem, calls the nested Write, and closes it with EndSubItem. The matching Read methods consume repeated fields in a do/while. It opens a sub-item token with ProtoReader.StartSubItem, reads into a fresh object by passing null, closes the token, and loops while TryReadFieldHeader(fieldNumber) succeeds. Several single-object writers wrap one nested message the same way. Beyond field numbers and element types, only the names differ between these blocks: token1, token2 and up, and enumerator2 and up.

Those suffixes don't encode anything. They are loose ordinals per method, and the same pattern runs through sibling serializer files (subItemToken7, num2, num7). The existing comment says StartSubItem and EndSubItem must wrap exactly one nested Write or the length prefix goes wrong. That invariant is exactly what a reader wants to verify at a glance, and numbered names work against it. A reader has to confirm that token3 is opened and closed in the same block and not paired with token2 by accident.

The simplest fix is to rename in place: "token" for every sub-item token, "enumerator" for every list enumerator, "fieldNumber" where the repeated-field number is captured, and "wireValue" for the raw enum int in the other files. I could instead pull the repeated loop into a generic helper, since the blocks are nearly identical. That would change structure in code whose byte-level behaviour matters, and it widens review a lot. Renaming keeps each block's shape and control flow exactly as it is. I'm leaving the dataN loop variables and the item locals alone, because they already read fine.

Scoping needs care. Reusing the name "token" is legal only because each declaration sits in its own block: inside a while body, a do body, or an if body. The same applies to "enumerator", which is declared in separate using statements. No two of these names can share an enclosing scope, and no outer local named token, enumerator or fieldNumber may exist in the same method. Otherwise C# rejects the redeclaration, or an inner use quietly binds to the wrong variable. I'll check each method, especially the Read methods, where several case arms share one switch scope. The token declarations there sit inside do blocks. Any fieldNumber I introduce in a case arm has to avoid a collision with one declared in another arm. The existing fieldNumber in this file is assigned, not declared, inside the case, so that one is fine.

Other serializer files follow the same convention and get the same treatment, including the try/finally enumerator variant, where the Dispose call in the finally block must be renamed as well. Comments that describe tokens and field numbers still hold afterwards, because no behaviour changes.

A test should pin down that the output is identical. It should serialize populated instances of the friend-list message, the invite and apply wrappers, the rune and spread types, and the enum fields, and compare the bytes with output recorded before the rename. It should then round-trip them through Read and confirm that the lists come back with the same counts and contents, including multiple consecutive entries of the same repeated field. A build that compiles cleanly is the first check that no scope collision slipped in.